On the level-select screen, pressing Escape (the Android back button) only returns to the main menu if a touch or click gesture is being handled in that same frame. A plain press of Escape does nothing. Escape should always return to the main menu with the usual click sound and fade.

In GUISelectLevelControl's update, the Escape check sits inside the block that handles a gesture. It comes after the raycast that picks `obj`, and a comment even notes that it is only checked while a gesture is being handled. A lone key press therefore never reaches `audioControl.PlayClick()` or `FadeOutCoroutine("MainMenu")`. I'll move that check out to the top level of the update, just before the `HasMoveData` branch, so it runs every frame whatever the input state.

I won't add an escape path inside each input branch, because one unconditional check is simpler and can't be missed. One edge case: if Escape and a level click arrive in the same frame, both fades could start. That is probably rare and worth a look, but I won't change it here. A test should start the game, enter level select, send only the Escape key, wait, and check that the loaded level is "MainMenu" and that one click sound was printed.